Pictures in a POI's content panel sit off-centre: they are pushed to the right and can run past the panel's right edge instead of keeping equal margins on both sides. Each image should be centred horizontally with the same inset left and right, so the panel reads cleanly.

In POIDisplay, the image layout code computes an `offset` (logged with the Content and image widths), sets `sizeDelta` from `width` and `aspect`, then sets `offsetMin.x` and `offsetMax.x` both to `offset`. In Unity, `offsetMin` is the lower-left corner relative to the anchors and `offsetMax` is the upper-right corner. A positive x on `offsetMin` moves the left edge inward, but a positive x on `offsetMax` moves the right edge outward. So the two edges shift right together and the image slides across rather than shrinking inward symmetrically. The cause is the sign on the right edge.

The fix is to negate it, using `-offset` for `offsetMax.x`, while leaving the y components untouched. This probably assumes the image's anchors stretch horizontally across its parent, which still needs a check. A test should build the panel and assert that the image's left and right insets inside Content are equal.